The incoming job detail page has parameter and local names that hide their meaning. The constructor takes a vague `obj`. The driver-assignment push helper takes `i_incomingJobViewModel`, with a stray prefix. The serialized failed-response string is called `resul`, and a sibling file calls the same kind of value `deserializeObject` even though it is a serialization. These names make the push code harder to read and review. They should be renamed to plain descriptive ones that agree across both files. Behaviour, message content and topic conditions must stay exactly as they are.

Right now the `IncomingJobDetailPage` constructor takes `obj` and an `BookingPreDefinedInfo`. It stores `obj` in `incomingJobViewModel`, sets it as the `BindingContext` and passes it to `InfoVisible`. `SendPushToPassenger_assignDriverFriend` takes `i_incomingJobViewModel` and, inside a `Task.Run`, reads its passenger name, actual driver name, booking reference and passenger subscription ID. It uses them to build two FCM payloads. The Android one is a data message conditioned on `'android' in topics` plus the passenger topic. The iOS one also carries a notification block with the default sound and is conditioned on `'ios' in topics`. Only the Android response is checked. On failure it is serialized into `resul`, and then the lambda returns.

Nothing here is broken. The trouble is the names. `obj` tells a reader nothing about what the page expects. `i_` is an unclear prefix that appears nowhere else in the code I'm touching. `resul` looks like a typo. In the other file the same pattern of serializing `AndroidResponse` stores its result in `deserializeObject`, which is backwards. I'll call the parameter `incomingJob` in both the constructor and the push method, so the two entry points read the same. Both serialized-response locals become `responseJson`. I'm leaving the field `incomingJobViewModel` alone: it is probably referenced throughout the page, and renaming it would widen the change without adding clarity.

I could also remove the unused serialized variables, or actually log them, since nothing reads them. That would be a behaviour change, even if a small one, and it is a separate decision about error reporting. The same goes for the iOS response going unchecked. I'll keep this purely a rename so it is trivially reviewable. Fixing the error handling can come later on its own.

The edge cases are purely mechanical. Each occurrence in the method has to be renamed, including the two inside the string concatenations for the topic conditions and the two `booking_id` entries, or the build breaks. If any call site passes arguments by name (`obj:` or `i_incomingJobViewModel:`), it needs updating too, so I'll search the project for those. Positional callers are unaffected. The string literals, dictionary keys and the `"passenger_"` prefix must stay byte-for-byte identical, since subscribed devices match on them.

There is no new behaviour for a test to pin. The project compiling cleanly is the main check. If there is any test around payload construction, it should still assert the same `condition` strings, for example `'android' in topics && 'passenger_42' in topics` for subscription 42, and the same data keys. A quick manual assignment of a driver, to confirm the passenger still receives the "A Driver is assigned!" push, would also confirm nothing shifted.